Across the settings item classes, the static CreateNew factories take their main parameter ID under the vague name param1, and preset loading code uses throwaway names like tem. The names should say what the values are, so the factories read clearly next to paramInPreset. Behaviour must not change.

SettingUnitRange.CreateNew takes two PARAMETER_ID arguments. The first, param1, is the ID of the setting itself and is passed to the constructor. The second, paramInPreset, only builds the in-preset flag through CreateNewInPreset. Naming the first one param1 hides that difference, and nothing in the name shows that it is the setting's own ID. I'm renaming it paramId, since that matches the role and sits clearly beside paramInPreset. The same factory pattern appears in SettingUnit, the readonly variants, SettingEnum, SettingSimple, SettingRange and the others, so I'll rename it in all of them for consistency. While I'm at it, the preset loader's tem becomes loaded.

This is a pure rename with no change in behaviour. The one thing to check is whether any caller passes the argument by name, as param1:. If so, those calls would break and need updating. I'll search the project for that before I finish. The existing tests only need to build and pass. No new test is needed.